When the user opens the EM file selector and closes it without choosing a file, the dialog shows "При загрузке ЭМ возникла ошибка." and replaces whatever it showed before, such as an already loaded file name. Cancelling should leave the displayed result unchanged.

In View_OnEMChanged, result starts as the error text and isSuccess as false. They change only when a load succeeds. The call to _view.SetEm(result, isSuccess) sits after the enclosing block, so it runs on every path. That block is probably the one entered only when a file was actually picked. So closing the selector still reaches SetEm with the untouched defaults, and the view reports an error and wipes out a previously shown file name.

I will move the SetEm call inside that block and update the leading comment to say a closed selector leaves the shown result alone. I could instead reset result to an empty string on cancel, but that would still clear an earlier good result. Leaving the view untouched is what the user expects. The same rule has to hold when the last attempt failed: cancelling keeps the earlier error on screen rather than clearing it. Once a file is chosen, the existing behaviour stays the same, covering both success and failure including the waiting.Run path.

A test should show that cancelling after a successful load does not call SetEm, and that choosing a file still calls it with the right result and flag.